The text layout engine can't mark glyphs that begin a section or that start or end table rows and cells. Right now glyphs only carry flags for spaces, tabs, breaks, attachments and decimal points. Layout needs to recognise section and table structure inside the glyph stream so it can lay out tables and sections.

GlyphKind is a flags enum backed by a byte. It already uses every bit up to DecimalPoint at 0x80, and it has composite masks: ControlGlyphs and BreakGlyphs. There is no free bit left for a section marker or for table row and cell start/end markers, so they can't be added while the underlying type stays byte. I'm widening the enum to ushort rather than packing these markers into some separate field. That way they keep flowing through the same flag tests as the existing kinds. I'll add Section and the four table boundary kinds at 0x100 through 0x1000.

I'm leaving ControlGlyphs and BreakGlyphs unchanged for now. Whether table markers should count as control glyphs still needs a decision in the layout code. Any storage that holds a GlyphKind as a byte, or casts it to one, will now truncate the new values. That includes glyph arrays, serialization and interop, and it all needs a look. A test should check that each new kind round-trips through glyph storage intact and doesn't overlap the existing flags.